The round-trip test for Settings does not check how null properties are saved, and it loads through a fresh XStreamUtil that has no alias or enum converter registered. It should confirm that a null property leaves no trace in the saved file, and it should load through the configured util.

The round-trip test builds an XStreamUtil<Settings>, registers the "Settings" alias and an XStreamEnumConverter for SettingsSource, and saves a Settings object. It then loads through a brand-new XStreamUtil<Settings>, which has neither the alias nor the converter. Loading that way only exercises whatever defaults the utility has. It says nothing about the configured round trip that callers actually use. I switch the load to the same `util` so both directions run with identical configuration.

I also want the test to cover null members. I set `Missing = null` explicitly on the saved object so the intent is visible. Then I assert that the text "Missing" does not appear anywhere in the written file, which pins down that null properties are omitted, not written as empty elements. This probably relies on Settings already having a `Missing` property and on the serializer skipping nulls. Both need a check before I rely on this assertion. The existing field assertions stay as they are.